In CategoryItems, the loops that switch on item slots and their children reach for the child count through needless round trips, going from the Transform to its GameObject and back to its transform. This noise makes the loops harder to read. The same cleanup is wanted here as in the other scripts, and behaviour must stay the same.

In the General, Male and Female branches of CategoryItems, each slot `GetChild(j)` is set active. Then an inner loop runs k up to `GetChild(j).gameObject.transform.childCount` and activates every `GetChild(j).GetChild(k)`. `GetChild` already returns a Transform, and a GameObject's `transform` points back to that same Transform. So the `.gameObject.transform` hop does nothing except add two property accesses. It also makes the bound look different from the body, which calls `GetChild(k)` directly on the Transform. Reading the count straight off `GetChild(j).childCount` keeps the bound and the body on the same object.

I am doing the same cleanup in PartsContoller, BodyPartsCategory, UIMainCatStatus and MultipleLineSet. That covers `.transform.gameObject` chains, `.gameObject.transform` chains, and a trailing `.transform` on a Transform. In this file I am keeping the `.gameObject.SetActive` calls, because SetActive lives on GameObject. I am not changing the loop bounds or their order, so no edge case shifts. There is no new behaviour to test. A quick scene check that the slots and their children still turn on for each gender branch is enough.